The month picker's internal month-setting helper takes a separate year and month and rebuilds a date from them on every call. The constructor and month stepping already have, or easily produce, a date. The code should be simpler with no change in behaviour.

Right now SetMonth(int year, int month) builds a DateTime by taking January 1 of the year and calling AddMonths(month - 1), then writes its Year and Month into numYear and numMonth. The two callers already have a date. The constructor passes DateTime.Today split into year and month. AddMonths builds a DateTime from SelectedYear and SelectedMonth, shifts it by n, then splits it again. So the date is taken apart and rebuilt for nothing.

I'll have SetMonth take a DateTime and copy its Year and Month straight into the two controls. Callers pass the date they already have. Rollover across year ends is still handled, because AddMonths on DateTime does it before the call. The normalisation inside SetMonth only mattered for an out-of-range month, and both callers now always pass a valid date. A test should check that stepping back from January and forward from December changes the year correctly.